Scanning a barcode that already exists in the grid makes the quantity in the first matching row jump wrongly. It is set from a total across every matching row instead of that row's own quantity. The configuration for this duplicate-barcodes window also loads settings from a different tab key than the window it belongs to. Scanning a duplicate should raise that one row's quantity by exactly one. The window should load its own configuration.

When the DNAQWS header flag is false, the duplicate-barcode handler writes physicalquantity + 1 into FilteredList[0]'s Qty. The comment says physicalquantity is the sum over all matching rows. So with two matching rows holding 3 and 2, the first row becomes 6 while the second keeps its 2, and the total on the grid inflates. The intent is plainly an increment of the first row. I'll read that row's own value with GetDecimalTValue on FCols.Qty and add one, then let the existing CYRARELCalculations and RowAddFunctionsCalculations calls recompute as before. physicalquantity is probably still used elsewhere, so I leave its computation alone.

Separately, GetConfigData passes FOtherTabs.RGFSIDuplicateBarcodes, yet it then builds an RGFPVDuplicateBarcodesUC. The enum value should be RGFPVDuplicateBarcodes so the PV window picks up its own column/config settings. A test should cover several matching rows with non-unit quantities. It should check that only the first row changes, by +1. It should also check that the config lookup uses the PV tab key.